The loading screen code has leftover clutter. An unused scene lookup and its now-pointless using directive sit in the code, a stray semicolon trails a loop, and the opening-animation wait method has a misleading name. Clean these up without changing behaviour so the code reads clearly.

In LoadingScreen, WaitForTimelineToInitialise starts by fetching the "Kinectris" scene through SceneManager.GetSceneByName and storing it in a local, but nothing ever reads that local. The SceneManagement using directive seems to exist only for that line, so both can go. The retry loop that gives up after four waits ends with a stray semicolon after its closing brace. It is harmless but looks like a mistake. PlayingOpeningAnimation reads like a query or a trigger, when what it actually does is await the end of the opening animation, so WaitForOpeningAnimation says what it does.

The rename breaks every caller. The MatchmakingSystem helper that delays 40 ms and then awaits it needs updating, and I should search for any other callers. MainMenu.Start has the same discarded GetSceneByName("Kinectris") call and can drop it along with its using directive. None of this should change runtime behaviour, so the check is simply that the project compiles and that loading still waits on the opening animation as before.